The logging helpers in Thrift.Proxy (Log, LogWarning, LogError, LogException) can throw a NullReferenceException when another thread clears the logging handlers at the same moment a message is logged. Logging should never crash the caller. A cleared handler should just mean the message is dropped.

Each helper checks a static delegate field for null and then reads the field again to invoke it. The old comment on Log already names the race: ClearLoggingFuncs can run between the check and the call, so the second read sees null and throws. That matters more now that transport threads and the main thread both log while handlers may be reset. The fix is to read each field once into a local of its delegate type (LoggingFunc, or LogExceptionFunc for exceptions), test the local and invoke the local. This avoids a lock on every log call. I'm not using the null-conditional invoke because I want to keep the explicit style and avoid depending on the language version.

An edge case follows from this. A handler cleared just after the read still receives that one message. That is acceptable, since the handler object itself stays valid. All four helpers need the same treatment, not only Log, and the comment should describe the single read. A test that clears the handlers repeatedly while other threads log would be timing-dependent. The main thing to pin down is that logging with cleared handlers never throws.